Several field and member names mislead readers about what they hold. Examples are `ma_strLinks`, which holds `bsLink` objects and not strings, and `m_blnLinkType`, which holds an enum and not a bool. Rename these so that names match types, which makes the scanning code easier to follow.

The page class declares `ma_strLinks` as a `List<bsLink>` and `ma_strImages` as a `List<bsImage>`. The `str` prefix says string, so anyone reading the code that walks the links expects strings. In this file the loop takes the list as its lock with `Monitor.Enter` and `Monitor.Exit`, then iterates `bsLink` entries. `bsLink` has the same problem with `m_blnLinkType`, which carries a doc comment just to say it is not a bool. I'll rename these to the `obj` prefix. A comment is not enough, because the wrong prefix shows at every call site.

The lock must stay on the same list object under its new name. Enter and Exit both have to point at `ma_objLinks`, and so does the `lock` in the link extraction code, so the existing locking covers every reader and writer exactly as it does now. While I'm at it, I'll tidy other unclear names: the error log's lock object, the title-cleaning regexes, the options dialog parameter, and a mislabelled region. This is a pure rename, so nothing needs a new test. What matters is that the project compiles and no other references to the old names remain. Serializers or reflection that use these names still need a look.